The Grasshopper IFC element components name the list that element constructors fill, and that setData records, inconsistently: IfcJSONIndex in most, outIndexList in the curtain wall. The name also misdescribes it. We want one clear, descriptive name everywhere so the components read the same.

In this wall component a fresh list of ints is created on each solve. It goes into the IfcWall constructor, with a null wall type and the geometric object, which fills it. After the wall is wrapped in GH_IFCBuildingElement, the list goes to setData. The name IfcJSONIndex suggests JSON serialization indices, and the curtain wall component calls the same thing outIndexList. What the list really holds is probably the ids of the entities created during construction, so I want to call it entityIds in every component.

This is a pure rename of a local variable. Behaviour does not change: construction order, the getGuid call, setData placement and the output all stay as they are. I also need to update the wall, window, stair, slab and curtain wall components, plus the slab comment that mentions the old name. A build is the main check. I should still search for leftover IfcJSONIndex or outIndexList references in the remaining components.